Every place that updates the analysis progress labels or the view tab titles has to cast the host form to MainForm first. This clutters the analysis and drawing code. The form reference should already carry its proper type, so its controls can be used directly, with no change in behaviour.

The modal loop checks for load cases whose Type is 1. For each one it clears anallyselbl2, bumps the progress, sets anallyselbl1 to the case name plus "Modal Solver", and calls Application.DoEvents. Every label access goes through ((MainForm)F). The same cast shows up in the response spectrum, load pattern, seismic, and mass procedure paths, and in the code that sets the tabPageELEV and tabPage3D titles. So F is probably declared with a looser type than what it always holds.

I'd rather give F the MainForm type once than keep the casts or wrap them in a helper. That way the compiler checks the type, and a wrong form fails where F is assigned, not deep inside a solve. The declaration of F and whatever assigns it still need a look, to confirm they always pass a MainForm. Each cast site then becomes plain F, and the label text and DoEvents calls stay as they are. A test should check that the progress labels still show the case name and solver text during a modal run.